In CommsTests, the ramp scale and ramp action combo boxes are changed by assigning SelectedIndex directly, which does not behave like a user pick. The test should go through the same user-pick path as the panel and integration tests, so the ramp registers get written as they would in real use.

Right now the comms test assigns SelectedIndex on RampScaleCmboBx1 and RampActionCmboBx1 and then expects 57 in register 2796 and 85 in register 2794. Setting SelectedIndex from code raises no SelectionChangeCommitted. If the panel writes its registers on that event, the test is not really doing what a user does. PanelsTests already handles this with a private Pick helper that sets the index and then invokes the non-public OnSelectionChangeCommitted by reflection. IntegrationsTests repeats the same reflection call inline.

I don't want a third copy here, so I am moving Pick onto the shared Person helper as a public shared method. PanelsTests and IntegrationsTests then call Person.Pick, and this test calls Person.Pick for both ramp boxes. The existing assertions stay as they are. They check both register values and also check that Sue.Said has no "Object reference" or "Conversion from" text. Together those show that the committed handler ran cleanly.